The ladder editor still has several features that fail with a "not implemented" error. Copying, cutting and pasting a group of cells does not work. Placing an instruction into a row so that it connects to a chosen node does not work. Converting the ladder to an instruction list, checking the whole ladder for errors, and compiling it for the program check and the download all fail. Reading and writing an instruction's data zones from the controller fail too. Separately, edits such as deleting cells or drawing lines are not recorded for undo and do not mark the project as needing a save. All of this should work as users expect.

Right now, every one of these Lad entry points throws NotImplementedException("issue 5"): CopyMultiNodes, CutMultiNodes, PasteMultiNodes, EditConnectNowRow, LadToInstList, CheckAllNodesErr and CreateInternalCode, plus ReadFromPLC and WriteToPLC on the data zone class. DeleteMultiNodes and the line, insert and delete helpers already change LadNodes, but nothing afterwards tells the form's ReUndo or PLCProject that anything happened. So undo misses those steps and a save is never prompted. I'll add one small Changed() helper that calls ReUndo.NewChange() and PLCProject.SetNeedSave_Backup(PrjChangeEnum.ProgramEdit, true). It returns early when thisPLC, thisLadFrm or ReUndo is null, so a Lad built outside a form still works. Each edit path will call it at the end.

For the clipboard, I'll use plain text that starts with a fixed head line. Paste then ignores anything the user copied from elsewhere and returns that text unchanged. Each cell line holds row and column relative to the top-left of the selection, the line type byte, the node type byte, and the instruction text. I split with a limit of five fields so an instruction text containing commas survives. Paste skips cells that fall past colCount. It grows RowCount to i + 2 when the target row is at or near the end, which keeps a spare row like the other edits do. Cut is simply copy followed by DeleteMultiNodes, and only when something was copied.

For conversion, checking and compiling, I don't want three separate walkers that could disagree. LadInstConv.LadToInst already reads the ladder as a network and produces lines plus an error list. So LadToInstList writes those lines into the list's text and re-parses it. CheckAllNodesErr runs the conversion, throws the lines away, and returns the first error or OK. CreateInternalCode reparses each line through GeneralIO.Parse and skips comments. It emits "LTXC", a two-byte count, and per instruction the code, steps, operand count and each operand's register type, operand type and number. The layout must match what CommFunc.VirtualLad reads, so both sides need to agree on byte order and field widths. Steps are stored as one byte and the count as two. If the image is larger than CommFunc.WorkMem, I return UserCodeOverFlow. Otherwise WorkMem is cleared and filled, and the image is written to PlcPaths.Inter_Process_PathFile, creating the folder first. A write failure maps to SaveInternalCode.

EditConnectNowRow finds the first free cell in row r before c and refuses when there is none. It restores the previous node if EditLadNode rejects the instruction. It turns empty cells between the new node and c into lines, then updates steps.

For the data zones, the class needs to reach the controller's comms, so I'll give it a thisLad back-reference that the Lad constructor sets. It is marked NonSerialized. Whether every load path goes through that constructor still needs a look. The transfer walks the node's operands and skips bit operands or ones without a register address. It reads or writes CnfRegVal.Length words at the first address and stops on the first comms error.

Tests should pin down a few things. A copy-then-paste round trip at an offset must keep line types, node types and instruction text. Pasting foreign text must leave the ladder untouched. Compiled output must start with "LTXC" and carry the correct little-endian count, and VirtualLad must accept it. CheckAllNodesErr must report the same first error that LadToInstList fails with. Finally, a delete or line edit must register an undo step.